The scan tests are slow and flaky on a loaded machine. The fake scanner page they generate is large, and the OCR step run on it (tesseract) can stall for many seconds while its threads wait on each other. Then the tests hit their wait limits. The scan tests should finish quickly and reliably on a busy build machine, and still check the same behaviour.

Right now the `Seite` helper uses ImageMagick's `convert` to draw a 1700x500 white page with 64-point text at +60+200. It points `EASYS_SCANNER_IMAGE` at that file so the scan code picks it up as the scanner image. Tesseract then reads a needlessly big image. It also starts OpenMP threads, and on a loaded machine those threads spin and wait for each other for many seconds. I would rather not make the `Warten` timeouts longer, because that hides the slowness instead of removing it.

I'll make the page smaller: 1000x120, text at 40 points, placed at +20+70 so it still fits inside the canvas. I'll also set `OMP_THREAD_LIMIT` to 1 in the same helper that sets the scanner variable. That way tesseract, probably started as a child process, inherits it and runs on one thread. I'll note the reason in the helper's summary comment. One test asserts that the saved JPG is 1700 wide, so it now has to expect 1000. Its other check, that the output text file still reads "alt", stays as it is. The test should keep pinning down that the stored image has the width of the page we generated.